On the orders page of the SQLite samples web app, choosing "all" for employee or customer, or submitting the form with those fields blank, should list every order. Today it applies a filter on an empty ID, so the list likely comes back empty and the filter is also echoed into the paging links.

Right now the orders filter checks only whether EmployeeID and CustomerID are null. When the form posts a blank select value, or a query string carries employeeid= with nothing after it, the value is an empty string rather than null. The code then adds orders.EmployeeID = '' or customers.CustomerID = '' to the expression, and no order probably matches that. It also adds the empty parameter to UrlParams, so the blank filter keeps travelling through later links. The fix is to treat an empty string the same as a missing one by testing with string.IsNullOrEmpty in both branches. I'd rather do that here than normalise values where they are read, because this is the one place that decides whether a condition exists. A whitespace-only value would still count as a filter, but select options shouldn't produce one.

A test should request the orders page with empty employeeid and customerid and expect the full order list. It should also expect that a real ID narrows the list to matching orders only.